Several test classes each define their own copy of the helpers that build a temporary file name and gather a control's text with all its children's text. The copies differ in prefix and drift apart. Tests should share one definition of each so they stay consistent.

In this test file, AllText is a private static helper that concatenates a control's Text with the text of every nested control. The same one-liner is repeated in the library tests. Temp-file names are built in several places: a private Temp with an "eps_" or "vx_" prefix in different classes, and inline Path.Combine plus Guid calls here ("eps_log_…csv") and in the definition-file helper ("etr_…xml"). Every test that needs them ends up with its own slightly different copy. I'll make Temp and AllText public statics in the shared helper class that already hosts Call and Click, and delete the local copies. Callers will probably reach them by static import; that still needs a look per file.

The log test then uses Temp("log.csv"). That moves "log" after the Guid and drops the underscore after it, but still gives a unique name ending in .csv, so SaveLogOutput behaves the same. The "vx_" and "etr_" prefixes become "eps_". Nothing should depend on those prefixes, but I'll search for any cleanup that matches on them. Existing tests are the check: they must compile against the shared helpers and pass unchanged.